The board code marks an empty cell with a bare `0`. This happens when the board is reset, in every directional "can this capture?" check, and in the stone turn-over table. Elsewhere the code uses the named stone constants. The move-generation helpers also assume an 8×8 board by writing `8` directly instead of using the board's own dimensions. Empty cells should be referred to by name, and board size should come from the board, so the code reads consistently and stays correct if either value changes.

Right now `BoardState` fills every cell of `M` with the literal `0` when it resets. Each of the eight directional checks walks over opponent stones while `o == reverse`, then rejects the line if the stone it ends on is `0`. `Stone.TurnOver` begins with a raw `0` beside `Stone.WHITE`, `Stone.BLACK` and `Stone.WALL`. Nothing is broken in behaviour today. The issue is that "empty" is spelled as a magic number in about ten places, while every other cell state has a name.

I'll use `Stone.NULL` in all of those spots. That covers the reset loop, the `o == 0` comparison in all eight direction methods, and the first entry of `TurnOver`. I'll confirm that `Stone.NULL` is defined as a byte equal to 0, so that comparisons against `M[i][j]` and indexing into `TurnOver` keep the same meaning. I'm deliberately not touching the control flow of the direction checks. This is a naming cleanup, not a logic change.

The two `GetActionSet` copies hard-code `8` for the outer `Parallel.For` bound, the inner loop bound, and the `i * 8 + j` sort key. I'll switch these to `BoardState.Width` and `BoardState.Height`, using `Height` as the stride of the key so it stays unique per cell. This only works if `Width` and `Height` are accessible statically. The reset loop already uses `Height`, but I'll still check they're public static members. The starting placement at `M[3][3]` and `M[4][4]` still assumes the standard size, and I'll leave it as it is.

A test should pin down three things: a freshly reset board is all empty except the starting stones; the move sets for the opening position are unchanged; and their ordering by key is unchanged.